The leisure tests and the dance-group/couple tests each carry their own private copy of the same helper. It clicks a world-scene building handler and waits for a UI window to open. The two copies are identical, so any fix or change to how a world click is driven has to be made twice and can drift. I want a single shared way for any test class using the game fixture to click a world building and assert that its window opened. I also want these test classes to use it, with no behaviour change in the tests themselves.

Today LeisureTests has a private ClickWorld(strHandler, flag). It sends the handler name as a message to CSceneBehaviour.Current.gameObject. It then asserts that m_Game.RunUntil reports UIMgr.IsUIShowing(flag), and fails with "<flag> did not open" otherwise. GroupsCouplesTests has the same method, word for word. Both classes already hold a fixture in m_Game and reach it for RunUntil, WaitRequest, Reply and Server.Requests. So the helper is really a fixture-level operation that is being copied into each test class.

The cause is simply that there was nowhere shared to put it. Each test class that needed to open a world building wrote its own. The studio, amusement hall, live lobby, dance group hall and wedding hall tests all open their building this way. The more test classes touch the world scene, the more copies appear.

I'm moving it onto GameFixture as a public ClickWorld with the same signature and body. It sits next to the existing Frames and Show<T> helpers, and RunUntil is called on the fixture itself. I considered a common base class for the test classes. But they are composed around a fixture instance rather than inherited, and Show<T> already lives on the fixture. So the fixture is the place that fits how the tests are written. A static utility would need the fixture passed in anyway, which gains nothing. I keep the name, parameter order and failure message. That way every call site changes only by gaining the m_Game. prefix, and failures read the same as before.

The timing must stay the same. The call still sends the message and then spins RunUntil before returning. Tests that note nFrom = Count before the click and then WaitRequest from that index still see the request the click triggers. The live-lobby test that first checks the level-too-low tip and then clicks again depends on the assertion firing at the same point. I'm leaving BackToWorld and Count private in each class for now. They are small, and BackToWorld has its own message, so I'd rather not widen this change. Part<T> and Field<T> also stay where they are.

Besides removing the private copies from both classes and updating every call, I should search the rest of the test project for other private ClickWorld copies or similar world-click code, since some probably exist. The chat tests get a related tidy-up in the same pass. The four tests that built a ChatWndParam on the current channel with an empty name and showed UI_Chat now share one private ShowChat helper. That one stays private because only that class uses it.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Every test that clicked into a world building should pass unchanged, and a broken handler name should still fail with "<flag> did not open". Running both changed classes and the chat tests should confirm that the moved helper and the chat helper behave exactly like the inlined code they replace.